Two problems with unit damage. Explosions are reduced by a separate explosion-armour stat, so a unit with only physical armour takes full blast damage even though a slash or blunt hit against it is reduced. Also, a unit that has no model object, such as a simple barrel given its own hitable surfaces, breaks while it is being set up. Explosions should be lowered by physical armour the way slashes are, and model-less units should take hits on the surfaces assigned to them.

In GameUnit, armour is applied per damage tag. Pierce, Slash and Blunt all go through UnitStat.PhysicalArmor, but Explosion is checked against UnitStat.ExplosionArmor, which units with ordinary physical armour do not have. A blast therefore passes through at full power. The fix is to map Explosion to PhysicalArmor like the other three. I'm not removing the ExplosionArmor stat here, because other code may still reference it and that needs a look first. Separately, setup runs `if(!model.activeInHierarchy)` to decide whether the model is a prefab to instantiate. That dereferences `model`, so it fails when no model is assigned. Guarding it with `model &&` lets a unit skip instantiation and use the hitableSurfaces it was given.

The test should pin both behaviours. A unit with 100 health and 10 physical armour is slashed for 10, and I compare health with 100 − 10/1.5, the reduction the armour gives a slash. An explosion of 10 then has to take off the same amount again, so health ends at 100 − 2·10/1.5. For the second case I build a "Barrel" GameObject while it is inactive, with a HitableSurface and a GameUnit, set hitableSurfaces to that shell, and give its UnitStats 100 max health and 100 health. I activate it, run a frame, and hit the shell with Blunt 10. It has no armour, so health should be exactly 90.